The crop upgrade screen code is hard to read. Its variables have meaningless names like `flag`, `flag2`, `num`, `text` and `gameObject`, and some boolean results are stored in a throwaway local and then tested on the next line. One string variable is even reused for two unrelated purposes. Anyone working on the upgrade flow has to decode what each local means. The goal is to make the controller, level tiles and slot cells read clearly, with no change in behaviour: the same popups, costs, titles and level states.

In the controller, the loop that collects `upgradableCrops` stores `GetMaxLevel() > 1` in `flag` and then tests it together with `IsProductUnlocked`. I'll inline that condition. The upgrade-selection handler reads `CostOfUpgradePerLevel[selectedLevel.Level]` into `num` and the coin check into `flag`. I'm renaming these to `upgradeCost` and `hasEnoughCoins`. That makes the branch read plainly: without enough coins, `ShowCoinsRequiredPopup(upgradeCost)`; otherwise, the yes/no popup quoting the same cost. I'll keep the existing `&&` order and the delegate body untouched, so the unlock check still only runs for products with more than one level.

The sibling classes need the same treatment. In `UiCropUpgradeLevels.Init`, `text` first holds the "Upgrade N" title and is then overwritten with the "Produces …" line. Splitting it into `title` and `productionText` removes the reuse. There, `flag` and `flag2` wrap the `currentLevel - 1 >= this.level` and `currentLevel == this.level` comparisons, which I'll inline exactly as written. In `UiCropUpgradeSlot`, I'll inline the `product != null` check and rename the instantiated `gameObject` to `levelTile`. I'm not renaming fields or methods, only locals, so nothing outside these methods is affected.

The comment about a reused cell keeping a stale icon when `product` is null describes a real quirk, but this is a rename pass only, so I'll leave that behaviour alone. To confirm nothing shifted, tests or manual checks should cover a few cases. With too few coins, the coins-required popup should show the exact cost. With enough coins, the confirm text should read "Would you like to Upgrade with N Coins!". For a crop at current level 2, levels 0 and 1 should show as upgraded, level 2 as buyable and later levels as locked, with titles starting at "Upgrade 1".